The communication quality report for an operator shows wrong figures in two ways. When the date range is changed, the online reception data stays stuck on whatever was loaded first, so the report ignores the newly chosen range. The "last week" count also covers a day less than a week. Both should follow the user's selected range and a true seven-day window, so operators are judged on correct numbers.

Before building the quality table, the current code fetches online reception data with CommunicationManager.Instance.GetDTOnlineReception(userDefineFromDate, userDefineToDate), but only when dtOnlineReception is still null. Once it has been set, later calls with a different userDefineFromDate or userDefineToDate reuse the old table, and the report quietly shows data for the earlier range. A cache keyed on the dates would also solve this. But the survey table is already fetched fresh on every call, so the simplest consistent choice is to drop the null check and always reload for the requested range. That costs an extra query per call, which seems acceptable for a report. Whether anything else reads dtOnlineReception and counts on it persisting still needs a look.

The second problem is in the LastWeek count, which appears twice, once in GetDTCommunicationQuality1 and once in the matching later method. It uses o.Date > DateTime.Today.AddDays(-6). Because the comparison is strict, that counts dates from five days back onward, not a full week. LastMonth already uses > AddMonths(-1), so changing both LastWeek spots to AddDays(-7) makes the two consistent. Both copies must change together. A test should put a survey exactly six days before today and one seven days before today, and check that only the first counts toward LastWeek. It should also call the method twice with different date ranges and check that the second result reflects the second range.